Three problems in the encoding form. Replies from the reader arrive on its receive thread and are handled there, so the form's controls and tag table get touched off the UI thread. When the lookup service cannot be reached or returns a body that cannot be parsed, the read only writes the error to the console and does not show that it failed. An unknown identifier disables the whole form and undoes the connection state, so the operator cannot simply correct the identifier. Each of these should fail visibly and safely.

Today AnalyData runs on whichever thread the reader delivers a reply on, and from there it dispatches commands that update indicators, labels, the log and the tag table. Those belong to the UI thread. The fix that fits WinForms is to check InvokeRequired at the top of AnalyData and re-invoke it through the existing Reader.AnalyDataCallback delegate. That way every branch below it is covered, with no need to wrap each control access one by one. Using Invoke and not BeginInvoke keeps the receive thread waiting until each reply is handled. A test can hook BackColorChanged on the result indicators and assert they were never set while InvokeRequired was true.

In the reading path, the catch around the HTTP call and JSON parse only prints the exception with Console.WriteLine. After that the read goes on with etiquette still null. I want the failure shown the same way the other read failures are: set pctboxResultReading to red, write strCmd plus "Failure, failure cause: " and the exception message to lrtxtLog, and return. The comment about "EPC inexistant" needs rewording to match.

For an unknown identifier, SetFormEnable(false) is too broad. It disables reading and the text box and re-enables the connect button, even though the reader is still connected. All that is needed is to turn off btnEncoding and btnLocking. The text box stays usable so the identifier can be fixed. The existing test should then expect txtBoxIdentifiant enabled, and encoding, locking and btnConnexionToLecteur disabled.